The race test suite spends a whole separate game on one narrow claim: that coins are paid once per game and that restarting from the game over screen pays nothing more. That test boots, rides into traffic, declines the revive and reaches game over, which another race test already does. It makes the suite slower and spreads one behaviour over two places. The restart check should stay covered, but in the test that already reaches game over with known coins. The duplicate run should go.

The standalone test starts a player with 50 coins and crashes into traffic. It closes UiRevive, waits for UiGameOver, and checks that the balance equals 50 plus ScoresManager.Instance.Coins.Total. It then checks that the balance stays put for a few seconds. After that it calls goRestart on UiGameOver. There it expects GetGamesPlayed to go up by one and the state to be countdown, then play, with the balance unchanged. The earlier test in the file already drives a race to the game over screen and asserts the score and the game over text. It probably checks the payout against a starting 100 coins plus `earned`. Only the restart half is new information, so that is the part worth keeping.

I append the restart checks to that earlier test, right after its game over assertions and before the exceptions check. I read GetGamesPlayed first, call goRestart on the UiGameOver found in the scene, and assert the count went up by exactly one. The state must be countdown straight away, then play within 3 seconds. After a second of play the balance must still be 100 plus `earned`. That pins the one-payout rule across a restart. I still need to check that the earlier test really asserts the game over payout on its own. If it doesn't, the "pays nothing more" claim has no baseline. Then I delete the old test.

This matches how neighbouring test files are being trimmed: duplicate scenarios are folded into the tests that already reach the same point. Last, I keep the final Assert.Empty on Host.Exceptions in place, so errors raised during the restart also fail the merged test.